When the unlocked level count arrives from the cloud, it is used as-is. OnEnable, by contrast, caps it at 11. A cloud value above 11 can therefore push later logic past the last level. Cloud-loaded progress should be capped to 11 exactly as local progress is.

Right now CloudRezultat parses the string with int.Parse and stores it in OtkljucanoDo. It then sends "Aktiviraj" to MogaEkran2 with OtkljucanoDo+2 and loops over 12 entries. The doc comment itself says this path skips the clamp to 11 that OnEnable applies. That means a larger saved number goes straight through to Aktiviraj, and into whatever the loop compares it against. OnEnable already treats 11 as the maximum, so the simplest consistent fix is to apply the same cap immediately after parsing and before anything reads the value. I'll also rewrite the comment so it states that both paths clamp.

I'm only adding an upper bound. OnEnable's handling of small or negative values still needs a look before I add a lower bound here too. A malformed string still throws from int.Parse, and that doesn't change. A test should check that "15" gives 11 and leads to Aktiviraj with 13, that "11" is unchanged, and that smaller values pass through untouched.